The image wrap control goes out of sync with its bound ItemsSource. Assigning a new collection leaves the previous collection's tiles on screen. Clearing or resetting an observable collection changes nothing. An item inserted at a given index always shows up at the end. Once the user has picked images, bound tiles can land after them, so later removals by index take out the wrong tile.

Bound tiles should always mirror the source, in source order, at the front of the control, ahead of picked tiles and the add tile.

Today OnItemsSourceChanged unhooks OnCollectionChanged from the old collection and then, for each item in the new one, builds a 100x75 tile. It inserts that tile at wl.Children.Count - 1, just before the add tile, and appends the ImageData to ImgArrListData. The existing tiles are never removed, so a second assignment stacks the new source on top of the old one. OnCollectionChanged has the same blind spot. A Reset carries neither OldItems nor NewItems, so it leaves every tile where it is. New items always go in before the add tile and into the end of ImgArrListData, whatever their NewStartingIndex.

The index bug goes deeper than ordering. Removal calls RemoveAt(e.OldStartingIndex) on both wl.Children and ImgArrListData, which assumes bound tiles sit at the front of wl in source order. The add tile is kept last and picked tiles probably sit between the bound tiles and it. Inserting at Count - 1 therefore puts a newly bound tile after any picked ones. From then on OldStartingIndex no longer points at the matching child.

My fix has three parts. First, I add a small helper that drops the bound tiles. It walks from ImgArrListData.Count - 1 down to 0 removing wl children, clears ImgArrListData, then refreshes CurrentAllImgNums and calls ListenerBackFunc so listeners see the new count. It returns early when nothing is bound. Second, OnItemsSourceChanged calls the helper unconditionally after unhooking. That covers both a swap and a null assignment, and the insert position becomes ImgArrListData.Count, right after the bound tiles already placed. Third, OnCollectionChanged calls the helper on Reset and then rebuilds from the sender itself, cast to IEnumerable, because the event args carry no items. For other actions it inserts at NewStartingIndex when that index lies between 0 and ImgArrListData.Count. Otherwise it falls back to ImgArrListData.Count. It bumps the index per item so a multi-item add keeps its order, and inserts into ImgArrListData at the same spot so the two lists stay parallel.

I considered keeping the append-at-end behaviour and simply re-rendering everything on every event. That would reset picked tiles' neighbours and waste work. Using ImgArrListData.Count as the boundary is cheaper and keeps bound tiles ahead of everything else. It relies on ImgArrListData holding only bound items, which I should confirm against the picking path before relying on it.

Edge cases need care. On Reset, NewStartingIndex is normally -1, so insertAt falls back to ImgArrListData.Count. That is 0 after clearing, which rebuilds in source order. If the sender is not enumerable, the handler clears and returns. A Replace or Move now removes at OldStartingIndex and inserts at NewStartingIndex, which lands correctly where before it landed at the end. An out-of-range NewStartingIndex is clamped to the append position rather than throwing. The doc comment and the inline comments about placement and Reset also have to be rewritten to match.

Tests should pin down several things. Assigning collection A and then B leaves only B's tiles plus the add tile. Setting ItemsSource to null leaves just the add tile and any picked tiles. Calling Clear on an ObservableCollection removes all bound tiles and keeps the add tile last. Insert(0, x) produces a tile at index 0 with ImgArrListData in the same order. With picked images present, adding a bound item places it before them, and removing a bound item afterwards removes the correct tile. CurrentAllImgNums should equal wl.Children.Count after each step.